The location filter operators name the pairs from GetMatchSegments inconsistently. Some use first/second, others firstSegment/lastSegment, and none say which segment is which. Every operator should use the same meaningful element names as the shared base declaration, so the overrides agree and callers can read each pair clearly.

In this operator, GetMatchSegments is declared to return a list of (first, second) tuples. Its siblings differ: the transit-point departure and final-destination departure operators also use first/second, while the transit-point arrival operator uses firstSegment/lastSegment. The abstract GetMatchSegments on BaseLocationFilterOperator names the elements DestinationSegment and DepartureSegment, and so does its EmptySegmentPairList. C# does not allow an override to use different tuple element names from the member it overrides, so these overrides probably fail to compile against that base until they match.

I am only renaming the elements in each override's signature, not changing the base, because the base names describe the pair's meaning. The order of the elements stays the same and the method bodies are unchanged, so matching behaviour should not change. I still need to check whether any body or caller reads the old names, such as .first or .lastSegment, and update it. A test should confirm that Match still returns the same result for arrival and departure cases, including a single-flight booking where both elements are the same segment.